Report date parsing fails when the date string uses a literal slash but the parsing culture's date separator is something else, such as "." or "-". The selected date then throws instead of parsing. Dates in both the day-first and month-first orders should parse reliably whatever the culture's separator is.

Right now, when dateFormat is "dateFirst", the selected date is parsed with DateTime.ParseExact using "dd/MM/yyyy". Otherwise it uses "MM/dd/yyyy" and sets reportSelectedDateReturnFormat to 2. In a custom format string, an unquoted "/" is not a literal slash. It stands for the date separator of the provider, so whenever that separator is not "/", an input like "05/03/2024" fails with a FormatException. I keep the existing provider and accept more than one format. The quoted version "dd'/'MM'/'yyyy" forces a literal slash. The unquoted pattern stays as a second format, so any input that already matched the culture's own separator still parses.

The ParseExact overload that takes an array needs a DateTimeStyles argument. I pass DateTimeStyles.None, which should keep behaviour otherwise unchanged, and the file probably needs System.Globalization imported for it. The month-first branch gets the same pair of formats, and its reportSelectedDateReturnFormat assignment stays as it is. A test should parse "05/03/2024" with a provider whose date separator is "." and check the day and month in both orders. It should also check that a dotted input still parses under that culture.